When custom authentication validation is on, the user-management login code still uses the validator result name `OK`, but custom validators are now meant to report a positive decision as `Success`. The code and its comment should use `Success`, so a validator returning it still authenticates the user.

Today, when `UseCustomValidation` is set for the repository, the code creates the configured `IAuthenticationValidator` through `ReflectionUtils.CreateInstance` and switches on its `AuthenticationValidatorResult`. The `OK` case sets `authenticated` and `done` to true, so the built-in IceNet password check is skipped. `Failed` is the other decisive result. Anything else falls through to the built-in check, which keeps the validator's message until it is overwritten. The positive result is probably being named `Success` in the enum definition, like the related tidy-up of `MailProfile.NeverSend` to `Never`. If so, this case label no longer matches a member, and the comment describing the switch is stale.

I rename the case label and the comment to `Success` rather than keep an obsolete `OK` alias. An alias would leave two names for one outcome. I still need to check the enum definition, and any validator implementations elsewhere that return `OK`, since they must switch too. If results are stored or serialized by numeric value, `Success` should keep the old value. A test should pin three things: a validator returning `Success` authenticates without the built-in check, `Failed` denies, and any other result falls through to the built-in password check.